A request created on a device and addressed to a technician does not show up correctly on the dashboard after a sync. The menu's "Demandes à traiter" count and the list behind it keep their old state until the summary is loaded again some other way. The new request should be counted and listed as soon as synchronisation finishes, so the user sees the work waiting for them. The start-up test that covers creating a request should also check this.

The dashboard view model loads its summary (LoadRecapitulatif), which holds the counts and the filters each row passes to its list. It does not reload that summary when a sync ends. So a request that only reaches the server during sync leaves the menu's "Demandes à traiter" row stale. I plan to override NotifyStop in that view model and run LoadRecapitulatif through AppManagerAccess.Manager.BackgroundWork. That reloads the counts and the filters together, and the reading stays off the UI thread. I prefer this to refreshing on navigation back to the dashboard, because only the end of a sync tells me the server data has changed. I also prefer it to patching a single count, because the row's filter has to change along with its number.

The test ANewRequestKeepsItsPriorityAndShowsItsServerNumber already creates "Fuite pompe" with priority Curatif and syncs. I extend the create form steps to address the request to Paul Martin (TECH1): tap the recipient row, wait for Paul Martin, pick him, and check the chosen label. After the existing Sync steps, the test goes back to the menu and waits for "(3) · Demandes à traiter". Three is probably the seeded requests plus the new one, and that still needs a look against the fixture data. It then opens that row and waits for ListeDemandeInterventionView to list "Fuite pompe".

The existing assertions stay as they are: the request's label and priority, no '-' in the server Id, "Num" plus the Id shown, and no "Non synchronise". I add one assertion: "tap: Fuite pompe" must appear in the screens after ListeDemandeInterventionView. That checks the list is actually filled, not just that the count changed.